The PF755 startup wizard pages have to run on the ZenmeTro acquisition API. This file still uses the older enum members: ParameterType.Long, UpdatePriority.High and Low, and CommLostTypes.LostCommunications. Other pages in the PF753, PF755 and PF755HPC wizards are moving to the same API. The page should build against ZenmeTro and keep working as it does now. It must bind the selected analog input's value, high, low, loss action and square-root parameters, read the signal-type bits, poll at the configured rate, and count communication loss events correctly.

Today the page builds each ParameterID for the selected analog input with ParameterType.Long. That covers the value at the selected number and the next three for high, low and loss action. It does the same for the square-root parameter 46 and the signal-type parameter 45. Polling starts with UpdatePriority.High, and the first acquisition update drops it to Low. When the page reloads, online chooses High and offline chooses Low. The comm-loss handler counts an event only when CommLossType equals CommLostTypes.LostCommunications. The sibling wizards use their own variants of these names, such as Engineer, Bit, Double, eDescIndirect, ePortIndirect, HIGHEST and Above_Normal_and_AsFast_AsPossible. They are all being moved to RealParameter and UpdateAllAtRate, so this file should follow the same convention.

I'm doing a straight rename to the names the other files adopt, rather than keeping a local mapping or alias layer. One set of names across the wizards is simpler to maintain. A shim in only this file would hide the fact that the other pages changed. Every ParameterType.Long becomes RealParameter. Every priority becomes UpdateAllAtRate. The loss check compares against CommLostTypes.CommLost. I still need to confirm that CommLost is the loss member and not the regain one. The handler logic depends on that distinction, and the counters would silently go wrong if it were the other.

One subtle point is the guard that avoids rebinding. It compares P6ActualValueTB.ParameterID with a freshly built ParameterID for the same port and number. If ParameterID equality includes the type, the comparison and the assignments must use the same type, or the page would rebind and restart polling on every link event. I'm changing all of them to RealParameter together. The same applies to the cached reads of parameter 45 in both places. They must use the same type so they hit the same cache entry. The bit tests on InternalValue, such as the mask 1 << 2 for input 2, stay as plain ints.

The priority handling needs a closer look. With a single member, online and offline now assign the same value. The check in the update handler also compares against UpdateAllAtRate and then sets UpdateAllAtRate again. That means the condition holds on every update, not just the first. Each update would stop the acquisition and restart it at m_UpdateMS, which is 1002. Before, the check fired only on the first update after the priority was set to High, because the priority then moved from High to Low. I want to confirm whether StopUpdates/StartUpdates on every callback is acceptable under ZenmeTro. If it is not, the "first update only" behaviour needs its own flag rather than the priority value. The comment about starting on a 100 ms poll also no longer matches the constant, and I should check it.

Other files change as well. The sibling wizard pages get the same substitutions. A shared page drops the RADrvStdRAAPI using in favour of ZenmeTro, which leaves a duplicate using ZenmeTro line there that should probably be cleaned up. Anything else in the solution that still names the old enum members will fail to compile and needs the same treatment.

For testing, I'd pin down four things:
- Selecting an analog input binds the value, high, low and loss-action controls to consecutive parameters, with square root at 46, all on the selected port.
- Reselecting the same input does not restart the acquisition.
- The current/voltage choice follows the correct bit of parameter 45.
- A loss event increments both m_commLossSinceLastGood and m_commLossTotal, while a regain event leaves the totals alone.

A test that counts StartUpdates calls across several update callbacks would show whether the restart-on-every-update concern is real.